Writing to an HTTP path through the file service works once, but opening and closing write streams to it several times in a row probably stalls or times out, because each write leaves its connection held. Repeated writes should complete normally, and the test should cover this.

When a write stream to an HTTP URL is disposed, the support code disposes the request stream and then calls req.GetResponse() to finish the request ("the only way to disconnect"). The response it returns is thrown away without being closed. That probably keeps the underlying connection busy until garbage collection. Once enough of these pile up, the per-host connection limit likely blocks the next OpenWrite. A single write, which is all the test does today, never shows the problem. The smallest fix is to close the response right where it is obtained. Reworking how the stream disconnects, or raising connection limits, would only hide the leak.

The test should open, write and dispose a stream to Url + "store" three times in a loop, which is where the leak would bite. I keep the last write as bytes 1, 2, 3, so the existing read-back through fs.Open probably still holds. That also shows the final write replaces the earlier content instead of appending to it.